Two problems in phrase extraction give wrong results. When variance statistics are loaded, values below the configured minimum variance are not raised to that floor, and large variances are reduced to it instead. Separately, orientation classification for a target word aligned after the phrase's source span looks at the wrong source positions. Variances should respect the minimum, and orientation labels should be correct.

When each record is parsed, `dVar` is set to `Math.Min(dVar, minVar)`. That makes `minVar` act as a ceiling, so every variance is capped at it. The name and intent are clearly a floor, so it should be `Math.Max`. The existing check that resets negative variances to 0.0 can stay. It only matters if `minVar` itself is negative.

In the orientation branch where `pb.Source.Second <= ar.Target[iTgt].Min`, the exact-adjacency case returns `BackwardAdjacent` first. Both scan loops then walk from `Min - 1` down to just above `pb.Source.First`. That range covers the phrase's own source words. Those words are aligned, so `BackwardJumpAligned` fires almost every time, even when no gap word is aligned. The positions that matter lie between the phrase end and `Min`. So both loops should stop at `i >= pb.Source.Second`. That range is never empty here, because equality was already handled.

Tests should check that a variance below `minVar` is raised to it and one above is kept. They should also check that a gap with no aligned words gives `BackwardAdjacent`, and that an aligned gap word whose `Max` reaches `pb.Target.Second` gives `BackwardJumpWillBeAligned`.